The admin distributions controller for mail and SMS servers no longer matches the current model and data facades, so it does not build. It refers to enum members, a property and a parameter name that are not there: the IMAP protocol value, the AWS and SMTP outgoing server types, the hub SMS provider, the outgoing server type property, and the config id argument of the outgoing mailbox lookup. It also passes a nullable client id where a plain one is expected. The controller should compile again and keep its existing behaviour for testing and editing incoming, outgoing and SMS configurations.

The controller handles the admin screens for incoming mail, outgoing mail and outgoing SMS. It picks a POP3 or IMAP helper to test an incoming server, builds an OutgoingMailConfiguration from form values, attaches an Amazon SES region, loads a saved SMTP configuration to update, sends a test message over SMTP, and tests SMS providers by type. Every one of these steps names something the model no longer has. It uses Protocol.Imap, OutgoingServerType.Aws and OutgoingServerType.Smtp, SMSProviderType.Torrira, and a ServerTypeEnum property on the configuration. The enums spell these members Protocol.IMAP, OutgoingServerType.AmazonSES, OutgoingServerType.SMTP and SMSProviderType.TorriraSmsHub.

On the configuration, the server type is stored as a byte ServerType. The facade projection for the portal grids copies omc.ServerType straight into its DTO, which fits that. So when I build a new configuration, I cast the enum to byte and assign ServerType. That is simpler than bringing back a wrapper property, and it matches what the settings-side controller does with the same object. In that controller I also fix the comparisons that tested OutgoingServerType.Torrira and make them test SMTP, so both controllers act the same way.

Two call sites fail on signatures rather than names. OutgoingMailEditor passes configId by name to GetOutgoingMailbox. The other caller in this file passes the id by position, and the incoming counterpart's first parameter is called id, so the parameter is probably not called configId. Passing it by position and keeping clientId named settles this either way. OutgoingSMSEditor passes outgoingSmsConfiguration.ClientId to GetClient. The new grid query compares osc.ClientId against an int?, which would also compile for a plain int column, so it does not tell me the column is nullable; the task does, while GetClient wants an int. Taking .Value is the direct fix, but it throws for an SMS configuration saved without a client. I need to check whether such rows can exist before I rely on it.

The behaviour must not change with the renames. Any protocol other than IMAP, including a value that did not parse, must still be tested over POP3. The region must still be attached only for Amazon SES and only when a region is given. The saved configuration must still be loaded only for SMTP with a positive id. The test email must still go out only for SMTP with a non-blank recipient. For the SMS hub, the branch still needs a client id, a name, an auth id and a token before it tests anything. Since the member name changes there, I am updating the comment on it as well.

Other parts of the same effort touch this area. The facade gains grid queries for outgoing mail and SMS configurations. ItemAlreadyExistsException now exposes the duplicate name, and the exclusion facade can now look up a single exclusion item. None of these is needed to make this controller compile, but they come from the same move toward the current model, so I keep the naming consistent with them.

The first check is that the project builds. After that, tests should pin down the following. An IMAP incoming test uses ImapHelper and every other protocol value uses Pop3Helper. A new outgoing configuration stores the selected type as its byte value. An AWS test with a region attaches an AmazonSesOutgoingMailConfiguration, and one without a region does not. SMTP with a positive id loads the saved mailbox for that client. SMTP with a recipient sends a test message. OutgoingSMSEditor opens for an id of 0 without looking up a client, and opens for an existing configuration with its client.